When an existing certificate registration is edited and the new PFX file cannot be installed, for example because the password is wrong, the user sees an error, but the stored path and encrypted password are still overwritten. The registration then points at a file and password that do not work. An edit should change the stored path and password only when the new certificate actually installs. After a failed attempt, the old values should stay and a later correct edit should still succeed.

In the save handler of the certificate registration form, the edit branch is entered whenever `CertificateId > 0`. Per its comment, that branch rewrites only the path and the encrypted password. Nothing on that path checks whether the PFX install before it succeeded. `certificateDetails` is probably left null when installing the new file fails, such as on a wrong password. The error dialog appears, but control still falls into the edit branch and the row in PS_SIM is updated with a file that could not be loaded.

The smallest fix is to guard the edit branch with `certificateDetails != null` as well, the same signal that tells whether the certificate loaded. Moving the update inside the install code or returning early from the error handler would also work. The condition is the single place where the update is decided, though, so adding the check there keeps it clear. I still need to look at what the add path does with a null `certificateDetails`. That is a separate concern and I am not changing it here.

The existing edit test needs a real PFX so that a genuine install failure can happen. It builds one with `MakeCertificate` and, before the successful edit, attempts an edit with the password "wrong". It then asserts that the row still holds "a.pfx" and the encrypted "old". The captured messages should be a first message containing "wrong password", followed by exactly the success message. The final row must show "b.pfx" and the encrypted "new". I am making `Run` internal because other test classes probably need it to build certificates too.